The OTU-to-Krona code repeats the bare numbers 7 and 6 in many places. The 7 is the count of leading columns in an OTU table before the first sample's frequency. The 6 is the count of template rows before the first OTU row in a worksheet. The Utilities class already has a constant for 7, but its name (SEVEN) says nothing about its meaning, and most code doesn't use it. Please give both values one descriptively named source of truth that every reader and writer of these layouts uses. The behaviour must stay exactly the same.

Right now GetListOfSampleIDsFromOtuFile splits the header line on tabs, sizes its list as the element count minus 7, and collects sample IDs from index 7 onward. The two worksheet-writing paths in this file work out the row to write with 6 plus the incremented entry count: once per sample ID, once per group. They then put the OTU id in column 1 and the frequency in column 2. The same 7 and 6 come back in the form classes. There they set NUMBER_OF_COLUMNS_BEFORE_FREQUENCY_OF_1ST_SAMPLE_ID_AFTER_REMOVING_BLANK_COLUMNS, count the required columns of the first line, and pick the kingdom row index. Utilities has `public const int SEVEN = 7`, a name that tells nobody it describes the OTU file layout.

The problem is maintenance. If the OTU format or the Krona template ever changes, someone has to find every literal by hand. A stray 7 or 6 that gets missed will silently misalign sample IDs against frequencies, or overwrite template rows. I'll rename SEVEN to NUMBER_OF_COLUMNS_BEFORE_FREQUENCY_OF_1ST_SAMPLE_ID rather than add a second constant next to it, so there is still only one definition. I'll use NUMBER_OF_LINES_BEFORE_FIRST_LINE_WITH_INFO_FROM_OTU_TXT_FILE for the 6 and check that it is declared in Utilities with that value. The values themselves don't change, so the row and column arithmetic stays identical.

Renaming SEVEN breaks any code that still refers to it, so I'll search the project for that symbol. I'll also sweep both form classes for the 7 and 6 literals so no path keeps its own copy. While I'm in one of the forms, I'll tidy the "Krona" + ".xlsm" concatenations into plain literals. That's harmless cleanup with the same resulting strings.

A test should fix the current behaviour in place. A header with seven leading columns plus N sample columns should yield exactly those N IDs, in order. A header with only the leading columns should yield an empty list. The first OTU written to a sample or group sheet should land on row 7 (6 plus an incremented count of one), in both the per-sample and the per-group path.